Shop list items can be shown without an owning contents UI. Tapping the extension button on such an item fails because the code reaches through a missing reference, while the buy button already copes with that case. Extension should behave like buy: open the extension popup even when there is no owning shop popup. Separately, the buy button's label should be visible whenever the item's button state is reset.

The extension click handler plays the button sound, opens ShopItemExtensionPopup, and then assigns popup.m_ShopItemPopup from m_ContentsUI.m_ShopItemPopup with no check. The existing comment says the buy path has a null fallback here but the extension path does not. So an item built without m_ContentsUI throws a null reference at that point. The popup is already open by then, but m_ShopItemData and m_UserInfoData never get set. I'll guard the access and pass null when m_ContentsUI is missing, matching the buy path, so the other fields are always filled in. I considered hiding or disabling the extension button when there is no contents UI, but that would change behaviour for a case the buy path already accepts. Whether ShopItemExtensionPopup itself handles a null m_ShopItemPopup, for example when it closes or refreshes its parent, still needs a look.

In the reset block, where the use, list-view, extend-label and other objects are toggled, m_BuyBtnLabelObj is never turned back on. An earlier state may have hidden it, so I'll activate it there next to m_DescLabelObj. A test should click extension with m_ContentsUI null and check that the popup gets the item and user data. It should also check that the buy label is active after the reset.